The settings and feature-flag stores currently expose their members as if they were global names. Anywhere in the project, an unqualified `Value`, `FilePath`, `LoadXML` or `Collection` can quietly bind to one of these stores instead of failing to compile. I want both stores reachable only by qualified name, with their behaviour unchanged, so that such accidental bindings surface as build errors. Separately, a `Setting` cannot tell a stored value apart from its default. I need a way to ask whether the store actually holds a value for a setting's key, so code can tell "user chose this" from "never set".

Today `Settings` and `FeatureFlags` are both VB Modules. `Settings` keeps a case-insensitive dictionary of categories, and each category is a dictionary of keys. It loads from and saves to `FilePath` under ApplicationData. `Value` returns the stored string or `defaultValue`, and `Collection` returns or replaces a whole category. `FeatureFlags` reuses `Settings.ReadXML` to read FeatureFlags.xml from the program folder and offers its own `Value` lookup. Because they are Modules, every public member is promoted into the enclosing namespace. Generic names like `Value`, `FilePath`, `LoadXML` and `Collection` are therefore candidates for unqualified name lookup in any file. In a class that lacks its own member of that name, a typo or a missing member probably binds silently to the settings store rather than producing an error.

I want to turn each of them into a `NotInheritable Class` and make every member `Shared`: the store field, `FilePath`, `LoadXML`, `SaveXML`, the `Value` and `Collection` properties, `ReadXML` and `WriteXML`. The access levels stay exactly as they are. `ReadXML` remains `Friend`, so `FeatureFlags.LoadXML` can still call `Settings.ReadXML`, and `WriteXML` remains `Private`. The logic itself is untouched. This keeps every call of the form `Settings.X` and `FeatureFlags.X` working, while unqualified uses stop compiling. The alternative would be to keep the Modules and wrap them in a dedicated namespace. That still promotes the members within that namespace and would change every qualified call site. A class with shared members is the smaller and more direct fix.

The other thing that has to change is the callers. Any place that currently relies on module promotion and calls these members unqualified will now fail to build and needs an explicit `Settings.` or `FeatureFlags.` prefix. I still need to search the project for those. The build errors will point to them, and each one deserves a look in case it was one of the accidental bindings rather than an intended call.

For `Setting`, I want a read-only `Exists` property. The `Value` getter already returns whatever default it is given when the category or key is missing. So I can call `Settings.Value(Category, Key, Nothing)` and test for `IsNot Nothing`. That avoids adding a separate lookup method to `Settings` and reuses the same case-insensitive dictionaries. The parameter's own default of "" is why `Nothing` must be passed explicitly: a caller that omits it cannot distinguish a missing key from an empty stored string.

On edge cases, a key stored with an empty string counts as existing, which is what I want. A missing category and a missing key both give false. Whether the `Value` setter can ever store Nothing is something I should check in its body. If it can, such a key would report as not existing, which is probably acceptable.

Tests should pin down several things. `Exists` must be false when the settings file is absent and false for an unknown key in a known category. It must be true after a value is set, including an empty string. It must be true regardless of key or category casing. A round trip through `SaveXML` and `LoadXML` must keep both `Exists` and the value. For `FeatureFlags`, a test that loads a sample file and reads a flag and a fallback default confirms the shared conversion did not alter lookup.